The daily card draw test only covers rewards of gold and an item. It never checks what happens when a draw turns up a new hero. That path opens a hero showcase, and the card draw screen's prefab doesn't carry one in the test art. So the test can't prove that the hero is shown, that it is then dismissed, and that it lands in the bag. Extend the coverage so a hero reward goes through the showcase and ends up owned.

Right now the card draw test opens ActLotteryCards with default replies. After one free draw it checks that gold rises by 5000 and that RewardItemContainer holds 2 children. The art setup wires a hero showcase only for the four summon views and the mail view. It does this through one-off prefab entries, so ActLotteryCardsView has no CommonHeroShowAnim and a hero reward can't be exercised. I'll have the test's active_day_draw reply return role_money 5000, prop 15001, and hero 106 (Fenna). Then I'll tap through the showcase with TapShowcase(2), where the first tap shows the art and the second the model, and expect "Aquila.Fenna".

On the art side, I'm moving the showcases into a table keyed by prefab path, applied in Place, rather than adding another per-view lambda. A prefab can hold more than one showcase, such as LotteryView's CommonHeroShowAnim plus Content/HeroShow/HeroShow, and many other screens need the same treatment. After that the test should see 3 reward items and find hero 106 through BagModel.GetRoleDataBySid, while the free-to-price switch (X100) and RMB 500 still hold.